Paging through the global leaderboard is broken. Each page should show the next block of consecutive ranks, with no rank skipped or repeated and none lost at a page edge. Today the global pages do not line up with the row count, so players can miss entries when paging down and back up. The same goes for the page that opens at the player's own rank.

Right now the global (non-friends) category moves `leaderboardEntryOffset` by `rows.Length + 1` per page. The friends category moves it by `rows.Length`. Both global load paths request `LoadScores(leaderboardEntryOffset, leaderboardEntryOffset + rows.Length)`: the paging code and the code that snaps the player's rank to a page boundary with `RoundToNearestMultiple`. If the range is inclusive and ranks start at 1, which is probably how the Steam call behaves, that asks for one entry more than there are rows. The extra step of one in the offset seems to be there to make up for this. The two off-by-ones don't cancel cleanly, and the page boundaries drift away from multiples of the row count.

I'll treat the offset as "ranks already above this page". That means stepping by `rows.Length` in both categories and loading `offset + 1` through `offset + rows.Length`. I'll drop the extra step instead of keeping it and changing the range, because the snapped offset is already a multiple of `rows.Length`. With this change the rank jump lands on the same grid as paging. The existing clamp that stops paging up below zero still works, since the offset only ever takes multiples of the row count.

A test should build a global board one entry longer than two pages of four rows. It should check that paging down shows 1–4, then 5–8, then 9 alone, and that paging back up returns the same pages. The up and down arrows should show on the right pages at each step.